The workflow code sets DataState to bare integers: 0 means "changed, update on save", 1 means "unchanged since load", and 2 means "delete". Nobody can read those numbers without opening the Save logic, so mistakes creep in. DataState assignments and checks across the workflow classes should say what each state means, with no change in behaviour.

In this file, both branches that build the FlowExeMain (fem) set fem.DataState = 0. One branch is for a found flow and the other is for "找不到流程". The base Save returns early when DataState is 1. It calls Update when DataState is 0 and resets it to 1 after a successful write. Other code marks pending dealer selections with 2 so they get deleted. Because the meaning sits only in those comparisons, each bare number needs a comment to explain it, and so far some of those comments repeat the number. I'll use the existing DataStateEnum members, Changed, Real and NeedDelete, cast to int. I won't retype the DataState property itself, because that would ripple into every entity and into the persistence code.

The cast values must equal the old literals exactly: Changed is 0, Real is 1, NeedDelete is 2. The enum definition still needs a check. Every place that assigns or compares DataState has to switch at the same time, including the base Save and load paths, so there are no half-converted comparisons. A test should confirm that Save still skips Real objects, updates Changed ones, and leaves them Real afterwards.